Opening the More menu from the main menu's bottom bar and then closing it again leaves the bottom buttons, such as Mail and More, shifted from where they started. They should return exactly to their original positions so the bar doesn't creep out of alignment with repeated use.

ResetBottomBtns begins by calling OnPressRestore, which, per its comment, lifts every bottom button by BottomBtnMove. Then whichever toggle matches CurShowBtn closes its panel, lowering its own button before lifting it again. That evens out only for the button whose toggle runs. Every other button, including btn_Email and btn_More, keeps the extra lift. The More flow probably passes through this reset, so each open and close adds drift. The comment in Btn_AlliPanel describes the same "lift everything" behaviour and needs rewording.

I am not making every toggle compensate. Instead I drop the blanket lift and, after the switch, lift only the scene button, btn_Record, by one offset, guarded against null. A toggle that just closed an overlay has pressed it back down, so it ends up exactly one offset up. The test opens More, taps More again, waits up to 5 for the page to be gone, and checks that the localPosition of btn_Email and btn_More matches the starting value.